Orders placed during the final second of the chosen end date, for example at 23:59:59.5, are left out of date-range results. The end date is meant to include the whole day. Reports and order lists should count every order stamped on that day, including any with fractional seconds in that last second.

Right now, when currentPeriodEnd has a value, the code takes the date, moves to the next midnight, and steps back one second. That gives 23:59:59, and the filter keeps orders where OrderDate <= endOfDay. Any OrderDate that carries sub-second precision past 23:59:59 fails that test. The comment says orders later on that day still count, but the bound actually stops one second early. The start date is snapped to midnight, so it is not affected.

I will step back one tick from the next midnight instead, which is the last value DateTime can represent for that day, and update the comment to say so. Using a strict "< next midnight" comparison would also work. I stay with <= so the fix is as small as possible. The OrderRepository filter has the same one-second gap and needs the same correction. A test should put an order at 23:59:59.5 on the end date and check that it is included, and put an order at midnight of the following day and check that it is excluded. It is probably also worth checking how the database column's precision handles the converted boundary value.